The login bonus screen code is inconsistent and does not build cleanly. The same rookie, normal and event bonus lists are read through many different accessor names, and the touch guard is switched off in two different styles. Each route starts a differently named presentation coroutine, and the entry points each use their own letter setup and request call. The entry points are also marked as overrides of base methods. I want every entry point and response route to use one consistent set of members, so the screen compiles and all routes behave the same way. Only the target scene and its fade flag should differ.

Right now `LoginBonusMenu` has three entry points: `OnEnterScreen`, `OnShowAndRequest` and `OnShowLocal`. Each is declared `override`, and each prepares the letter through a different `SetAlpha` variant (`SetAlpha1032`, `SetAlpha948`, `SetAlpha1866`). Two of them start the request through `StartLoginBonusRequest` and one through `RequestLoginBonus`. The response routes are worse. Each one builds `LoginBonusGroups` from the payload and checks the three lists, but they reach the lists through a different spread of names: `CollectRookieBonuses`, `FindRookieBonuses`, `GetRookieLoginBonusList`, `FindNormalBonuses`, `ListNormalBonuses`, `GetEventBonuses` and more. Each route then starts its own coroutine, such as `WaitForDialogReady`, `ShowBonusSequence`, `PlayBonusSequence`, `ShowBonusSequenceWithFade` or `PlayStorySequence`. The touch guard is sometimes set through `ScreenManager.SetTouchGuardEnabled(false)` and sometimes through the `TouchGuardEnabled` property.

The cause is that the class refers to members that do not line up with each other. The sibling partial file already uses `HandleMainMenuResponse`, `RequestLoginBonus` and the `TouchGuardEnabled` property. The presentation coroutine in the other partial is also being reshaped into a private `ResponseRoutine` that reads `pendingResponse.RookieLoginBonuses`, `NormalLoginBonuses` and `EventLoginBonuses`. So the shape of `LoginBonusGroups` is three list properties, and the per-route names are the odd ones out.

I could add alias methods for every variant name, but that only hides the problem and leaves a dozen ways to read the same field. Instead I read the three properties directly everywhere and start `ResponseRoutine` from every non-empty branch. I set the guard through the property everywhere. I also switch every entry point to `m_Letter.Hide()` and `RequestLoginBonus()`. That removes the `StartLoginBonusRequest` call from `OnEnterScreen` and `OnShowLocal`, so all three entry points reach the same `common/loginBonus` request. The `override` modifiers go as well. `BaseMenu` probably has no matching virtuals, and adding them there would touch every menu, so plain public methods are the narrower fix. The same applies to `OnOpenWithData` and `OnCloseWithData` in the other partial. The icon load moves to `SpriteLoader.LoadItemSprite`. The comment there says the uint id widens to the ulong the callback receives, so the parameter type of that loader still needs a look. The login bonus request's success handler becomes `HandleMainMenuResponse`. `RequestImageList` now uses `OnLoginBonusFailed` too, which makes its comment about "only the failure handler differs" worth revisiting.

The routes must keep what distinguishes them. Each empty branch still loads its own scene with its own flag: Download with `true` and with `false`, Boot with `false` and with `true`, `TestIphone5MainMenu` with `false`, and Story with `true`. The route that loads Boot with `true` still sets the touch guard to true. The others that touch the guard set it to false. The order inside the non-empty branch matters: `pendingResponse` is assigned before the coroutine starts, because `ResponseRoutine` reads it straight away. A `null` group object still short-circuits to the scene load.

Beyond this file, every reference to the old accessor names and coroutine names elsewhere has to go too. The `SpriteLoader` and `EventAnnounce` call sites use the loader names that actually exist, and the iterator types need their interface members settled so they still act as enumerators.

A test should pin down each route's two outcomes. With all three lists null or empty, the expected scene loads with the expected fade flag, and `pendingResponse` is left untouched. With any one list non-empty, `pendingResponse` holds the groups and the presentation runs the rookie, normal and event lists in that order. It should also check that every entry point hides the letter and the common UI before issuing the login bonus request.